The application, here called 041, has lists and panes that show folders from other product lines: the transcription log, recovered, mirroring and speech-recognition work folders, and the scanned read-in, read-out and recognition-through folders. The folder-type enumeration has no members for any of them, so these folders cannot be named or told apart. The install-mode enumeration also has no value for the other product line's install mode, whose software update the help menu should leave to the managed settings. Each new folder must get its own value, one that never collides with a folder that already exists.

FolderType today lists the real folders, ending with Z. After Z come alias members that reuse existing values: FolderTypeUnknow and None equal Unknown, DocumentInbox equals DocumentTray, Dictation00 equals FolderA, and the preparation-folder names equal DictationOutBox, DictationEmail and DictationFTP. In C#, a member with no initializer takes the previous member's value plus one. If I add the new folders after FTPPreparationFolder, the first one gets DictationFTP + 1 and collides with a real folder, and so does each one after it. I could put the new members before the aliases. But the aliases also make the name of a value ambiguous, and a switch cannot list an alias next to its original, so I drop them. That gives every name exactly one value, and the new folders count on from Z.

Dropping the aliases means every caller has to move to the canonical name. None and FolderTypeUnknow become Unknown, in the folder-attribute defaults, in FolderManageInfo and in the check that reads the type from the PC-side reference. DocumentInbox becomes DocumentTray. The preparation cases in the send-reservation switches become DictationOutBox, DictationEmail and DictationFTP. The download loop's Dictation00 + i becomes FolderA + i, which gives the same values, so the A-to-G arithmetic is unchanged. Other files probably still use the old names and need a search. Any persisted integer values stay valid, because no real member moves.

In the install-mode enum I add SCREEN_BASE_F2 after WorkgroupSystem. That gives it WorkgroupSystem + 1. PLAYER_SYSTEM stays an explicit alias of StandaloneSystem, so it is not affected. A test should check that each new folder value differs from every earlier member and sorts after Z, and that Enum.GetName returns the canonical name for Unknown, DocumentTray and FolderA.